A new player's first start cannot be followed through the scripted tutorial battle to the map. After the forced first strike, the battle does not go on: a cast does not end the player's turn, so the tutorial, which waits for the turn to change, stalls. The step that asks the player to drag the priest to another place in the party also does nothing, because dragging a unit does not move it. The whole first session, from boot through the tutorial battle's win to the map, should play as scripted, and one test should cover it end to end.

Today the tutorial tests check the two ends separately. One test shows that the first start lands in `scene_pve` on the first tutorial message with the right main quest. Another opens the battle scene directly through the developers' `console tutorial1` command, walks the first messages and checks a single forced strike: the front wolf is left at 10 and the other target at 60. Nothing goes past that first strike. `Restart` clears `TutorialManager`'s private static `instance` by reflection, so the step is read from the prefs again, but `HostPlay.Start` does not do this.

The stall comes from the battle graph. When a skill is performed, `chargeDown` chains into `fWave`, and `OnWaveRunning` loops back to `select`. Only the skip path, through `fCooldown`, sends `SendTurnEnded` and then `advance`. So a cast never ends the turn, and the scripted tutorial never sees the turn change it waits for after each forced cast. Dragging has its own gap. `BattleSlotUnit` already has `swapWithSlot` and `allowedMoveSlots`, but the slot prefab has no `DragHelper`, and the unit does not react to a drag direction. The party places are also not laid out as the tutorial expects, with Center, TopLeft, TopRight and BottomLeft.

I'll rewire the graph so that `chargeDown` leads to `fCooldown`, then `SendTurnEnded`, then `fWave`, with `OnWaveRunning` going to `advance`. That way every cast ends the turn, and the turn's end is told before the wave is checked. The order matters for the cast that wins the battle, because the tutorial waits for that turn's end. I could instead have the tutorial press skip itself, but that would leave regular PvE and PvP out of step with the rule that a cast ends the turn. For dragging, I'll make `BattleSlotUnit` implement `IDragDirectionHandler` and add `DragHelper` to the prefab. I'll also place the first four friendly places at fixed positions: the front one in the middle, the front left and right above it, the back left below.

To pick the target place for a drag, I'll loop over the allowed, occupied-or-empty party places other than the current one. Each place is scored by the cosine between the way to it and the drag direction, and only places above 0.7 (roughly within 45 degrees) count. I'll round the cosine to hundredths so that places at equal angles really tie, and break ties by the shorter distance. If no place qualifies, the unit does not move, but the dragging started and ended events still fire once input is allowed. If `getInput` refuses, nothing happens at all. `DragDirection` indexes a table of ways, so that table has to follow the enum's order exactly.

Other code has to follow the new turn rule. The PvE test now sees the monsters' turn between casts, so its expected knight health shifts, and the skip before the super skill goes away. The PvP test no longer sends a skip to get the turn back. I'll move the reflection reset into a `HostPlay` helper, call it from `Start` and from `Restart`, and drop the reflection import from the tutorial tests.

The test I want is a single test from the first start. It checks the first message, `scene_pve` and the sub-quest id. After the forced strike it checks that the skeleton is at 20, the wolf is dead and `txt_tut_state_02_002` is on screen. Dragging the priest should leave it at `BottomLeft` with the step at `State_02_005`. Then the heal and the two strikes should win the battle, the step should reach `State_03_001`, and `bt_next` should lead to `Map`.